The host can only show the Start and Loading menus. Choosing a level or a game mode leads nowhere, because none of the in-game scenes exist. Every stage in the level table, plus survival and arena, needs to be loadable by name, so that play and the in-game tests can reach them.

Right now the host setup registers only "Start" and "Loading" before loading Start and stepping one frame. Any jump to "Stage_0", "Stage_Survivor" or "Stage_Arena" has no scene to build. The stages shouldn't be a hard-coded list. Their count and each stage's level count come from the LevelsTables table, read through DataManager.LoadTable. So I read the Stages array once and register "Stage_" plus the index for each entry, each built by GameScenes.Stage with the index, the stage count and that stage's LevelNum. The count matters because Stage treats the last stage as the old-spawner one.

The lambda has to capture a per-iteration copy of the index rather than the loop variable. Otherwise every scene would be built for the final value of i. Survivor and Arena take no parameters and can be registered directly. All of this has to happen before LoadScene("Start"). Tests should load Stage_0 and Stage_2, the old-spawner stage, and check LevelManager.isOldSpawn and that each level can be won or lost.